The main UI has two problems. First, when it refreshes and the game state machine is in some state other than MainScene_gamsStartState, the system-guide check runs on a null state and throws. The UI should then skip the guide trigger without failing. Second, for a player who still has to rename after a server merge (is_active is 0), the name-setting panel is created again on every refresh, so several copies stack up. There should be at most one such panel. This keeps the main UI stable and stops the player from seeing duplicate rename dialogs.

The guide-trigger condition casts `fsm.curState` to `MainScene_gamsStartState` twice and reads `resumeModule` straight from the result. The comment already says the cast gives null for any other state type, yet nothing guards against it, so a refresh in another state throws a null reference. I'll do the cast once into a local, check it for null, and only then compare `resumeModule` against `_ectype` and `_arena`. In a non-start state the guide then just isn't triggered. That matches the intent: the guide should only resume on a plain return to the main scene. The guide behaviour inside the start state stays as it is.

In the rename branch, each pass with `roleModel.is_active == 0` calls `GameTools.AddChildInitialize` to instantiate the SetNamePanel prefab under the current scene and sets it up for the merge-rename flow. Nothing remembers that a panel already exists, so repeated refreshes stack panels. I'll add a field on MainUI that holds the created panel and only instantiate when that field is null. Because it's a Unity object reference, the `== null` test also returns true once the panel is destroyed. So if the panel closes and the player still hasn't renamed, a later refresh can open a new one, and I don't need any explicit reset. I prefer this to searching the scene for an existing SetNamePanel, because it's cheaper and it only tracks the panel MainUI itself opened. Clearing `name.text` still happens every time, as before. I should probably check whether SetNamePanel destroys itself on close or only hides. If it only hides, the field stays non-null and the panel would not reappear.

Tests should cover three things. A refresh while curState is not MainScene_gamsStartState must not throw and must not trigger the guide. Several refreshes with is_active 0 must produce exactly one SetNamePanel. After that panel is destroyed, the next refresh must create a new one.